Every command in the preprocessor's Commands namespace passes `EventArgs.Empty` by hand each time it raises a notification such as redraw, applied, escaped or geometry-selection-changed. The argument never carries any data and only adds noise at dozens of call sites. It also invites copy-paste drift between commands that otherwise look alike. The base command's raise helpers should be callable without that placeholder argument. All commands should then call them that way, so the notification code reads cleanly and consistently, with no change to when or what gets raised.

Right now this command calls `RaiseGeometrySelectionWasChanged(EventArgs.Empty)` at the end of `ReactOnSelectionChange` and its selection-processing paths. It calls `RaiseForceToRedraw(EventArgs.Empty)` after apply, escape, undo, redo and selection updates, and `RaiseWasApplied(EventArgs.Empty)` and `RaiseWasEscaped(EventArgs.Empty)` when it finishes. The `EventArgs.Empty` is pure boilerplate. Every caller passes the same value, and none of the commands I'm touching pass anything else. `RaiseUnmarkedAll()` and `RaiseUnselectAll()` can already be called without an argument, so the event-args style is inconsistent across the helpers.

I want the raise helpers on the base command to take no parameter and supply `EventArgs.Empty` internally when invoking the handlers. Keeping an overload that still accepts `EventArgs` would let the old pattern linger. I'd rather change the signature, so the compiler flags every remaining call site and I can update them all in one sweep. That sweep covers this file and the sibling commands: curve subdivision, the LCS-preview command with its `this.`-prefixed calls, the fixed-geometry commands, and whatever other files the build reports. Before dropping the parameter, I still need to check that no caller anywhere passes a non-empty args object. If one does, that event needs a different treatment. The same goes for any derived class that overrides these helpers with the old signature.

Behaviour must stay identical. Call order matters in `Apply` and `Escape`: unmark, then redraw, then applied; escaped, then redraw. That ordering stays untouched, and only the argument goes away. Subscribers should still receive `EventArgs.Empty` as before. A test should apply, escape, undo and redo a command and assert that the same events fire in the same order with empty args. It should also confirm that `ReactOnSelectionChange` still raises the geometry-selection-changed event.